The base chart control cannot yet be handed to code that works against the chart-container interface. The water marks and previous-close line need three things from it. They need to add a visual with a level, where a background image must draw beneath every other visual on the canvas. They need to ask whether a visual is already on the chart. They need to swap one visual for another. Without this they cannot place their drawings on a plain chart.

`Chart` derives from `UserControl` and implements `IChart`, `ISecurSettable` and `IGetContainer`, but not the container interface. That interface is gaining a level-aware overload of `AdjustVisuals` and an `IsContainsVisual` query, and it already declares `ReplaceVisuals`. I'll have `Chart` implement the interface and forward each member to `chartCanvas`. `ReplaceVisuals` becomes a remove of the old visual followed by an add of the new one, both under the given `visualType`. Any other interface members `Chart` still lacks need a look. For the level overload, I pass the add or remove to the canvas's existing three-argument `AdjustVisuals`. Only on an add with `VisualLevelType.backgroundImage` do I then call the canvas's new `AdjustVisualsToButtom`. That call sets the visual to the default z-layer and moves it to the front of both `Visuals` and `_sortedVisuals`. Every other level keeps whatever order its own z-index gives.

I keep the level logic in the chart rather than adding a level parameter to the canvas's `AdjustVisuals`. That leaves the canvas API and its existing callers alone. A remove at background level needs no reordering. `AdjustVisualsToButtom` returns early when the visual is not on the canvas, so an add that did not take leaves nothing half-placed. A test should check four things. A background image added after other visuals ends up first in the render order. A default-layer visual added afterwards draws above it. `IsContainsVisual` is true after an add and false after a remove. `ReplaceVisuals` leaves only the new visual on the canvas.